Several local variable names in the FNS EGR response mapping service say the wrong thing about what they hold. A loop over the records that invalidate a registry entry (СвПризнНед) calls each item a "certificate item", in both the legal-entity and the individual-entrepreneur mappers. The loop that builds the list of successors names each new object "predecessor". The Russian managing organisation is built into a generic "result". Anyone reading or reviewing this mapping code is misled about what each value means. Please give these variables names that match their meaning, with no change in behaviour.

The service maps the generated Russian-named XML types onto our own DTOs. In the managing-organisation switch, the branch for ДокументОтветСвЮЛСвУправлДеятУпрОргРос builds a ShortLegalPerson into a local called `result`, fills Name, Inn and Ogrn, and assigns it to RussianManageLegalPerson. Two record mappers walk item.СвПризнНед and add a GrnRecordInfo per entry using a loop variable named `certificateItem`. One reads ДатаЗап and ГРН, the other ДатаЗап and ГРНИП. The succession mapper loops over succession.СвПреем, builds a SuccessorPerson named `predecessor`, sets SuccessionCode and SuccessionName from СвВидПреем when that is present, and adds it to result.Successors.

None of these names is wrong for the compiler, but each misleads. СвПризнНед holds the records that declare an entry invalid, and the values land in DeactiveRecordInfo, so "certificate" is simply wrong. Calling a successor `predecessor` in a method that also deals with successors is a trap for anyone who later touches predecessor handling. `result` in a switch branch is vague. It also probably shadows or collides in intent with a method-level `result` used elsewhere in the file; that is worth a quick check, though the branch compiles today.

So I rename them to `russianLegalPerson`, `invalidatingRecord` and `successor`. This is a pure local rename. The property assignments, the null checks on СвПризнНед and СвВидПреем, and the target lists all stay as they are. I could have extracted the duplicated СвПризнНед loop into a helper. The two copies read different GRN fields (ГРН and ГРНИП) from different generated types, though, so a shared helper would need a selector or an overload. That is a larger change than the naming problem calls for. I keep both loops and rename them in parallel so they stay visibly alike. I also check that the new names do not clash with anything else in those scopes, especially `successor` inside the succession method and `russianLegalPerson` among the other case branches of the switch.

No other file should need changes, because the names are local. Behaviour must not change, so the existing mapping tests, if any, should pass untouched. If coverage is thin, a test worth pinning down maps a response with two СвПризнНед entries and checks that DeactiveRecordInfo keeps their dates and GRNs in order. Another maps a successor with and without СвВидПреем and checks the code and name fields. A third feeds a Russian managing organisation and confirms Name, Inn and Ogrn reach RussianManageLegalPerson.